Deleting or renaming a SmartDocs template whose documents are still in use is possible because the service does not reliably report it as associated. When it is asked whether a template is used by any document, it can answer that it is free even though a saved document was built from it. The service should report the template as associated whenever a document made from it exists. A search for a work item's id, limited to SmartDocs, should also keep finding the document that holds that work item. Both should be covered by a test that goes through the public services.

In the repository's search switch, `SearchCriteria.TemplateId` has a branch that builds the search parts for a template lookup. As far as I can tell, no branch handles a search by template GUID. The association check on `ResourceService` is handed an `UpdateTemplateParam` that carries `TempFileGuid`, so it probably searches by the GUID. If that criterion falls through the switch with no parts built, the lookup finds nothing and the template looks unused. I still need to confirm exactly how `CheckTemplateFileAssociation` builds its clause, but the missing branch is the likely cause.

The smallest fix is to let `SearchCriteria.TemplateGuid` share the existing `TemplateId` branch. Both identify the same stored template value, and the branch's own comment already says the GUID is compared as a string. I could write a separate branch, or change the caller to search by `TemplateId`, but that would either repeat the same query-building code or put a second meaning on the caller's data. A shared case keeps a single place where the template match is built.

The edge case is text format. Because the comparison is on strings, the `Data` passed in must use the same format as the stored `TemplateGuid`. In the test helper the template GUID is made with `Guid.NewGuid().ToString()`, and the association check is given that same `template.TemplateGuid`, so the formats match there. Callers that reformat a GUID, for example with braces or without hyphens, would still miss. I am not changing that; I am only noting it.

For the test I need the template name and the template object after the helper saves them. So `NewDocument` gets an overload with `out string templateName` and `out SmartDocsTemplate template`. The existing parameterless version calls it and discards both, so the other tests stay as they are. The new test connects through `BaselineProjectServiceTests.Connected()`. It creates the document and adds one User Story section under Feature 1 through `SmartDocsService.UpdateSection`, then takes the single returned id. The file needs the `torneTo.BAL.Models` and `torneTo.Web.Common.Mongo` usings, probably for the search clause and artifact types it now names.

The test should check two things. First, `SearchArtifacts` with `SearchCriteria.ElementIdWithinSmartDocs`, the new id as data and `FileType.SmartDocs` returns an artifact named like the document path without its leading slash. That shows the work item is tied back to its document. Second, `CheckTemplateFileAssociation`, given the template's name, SmartDocs file type, the meta-template flag and the template GUID, returns `WAStatusCode.TemplateIsAssociated`. Like the other tests, it clears `HttpContext.Current` in a finally block.